Friend pictures on the friends leaderboard depend on a picture url that the friends query returns inside nested picture data for each friend. This makes the query heavier than it needs to be, and every friend's picture now hinges on that nested field being there and shaped as expected. A friend's 128-pixel picture should instead come straight from the graph, addressed by the friend's id, so the friends query only needs ids and first names. The leaderboard and the single-friend loader must keep showing the right pictures and usernames, and the existing download, ranking and caching behaviour must not change.

Today SolnoLioSocial asks for `/me?fields=id,first_name,friends.fields(first_name,id,picture.width(128).height(128))`. In GetListOfPlayer it fills each SocialUserFriend's Picture by casting `res["picture"]` to a dictionary, taking its "data" entry and reading "url" from that. SocialUserFriend.Picture128 just hands back that stored Picture. So the picture shown on the leaderboard is whatever url the query returned, and if the nested picture object is missing or shaped differently, that chain of casts fails for that friend.

I want Picture128 to build the graph picture address from the friend's Id, asking for width 128 and height 128. Then the query can drop the picture sub-field, and the line that digs the url out of the response can go. The other route would be to keep the nested field and harden the casts. But that keeps the heavier query and still depends on what the response carries. An id-based address is predictable, and it needs nothing beyond what GetListOfPlayer already reads. The Picture field itself stays on the class. Probably nothing else reads it any more, but that still needs a look.

This breaks how the tests get their pictures. FriendsLeaderboardTests used to give each fake friend a Picture on the local listener, named after the first letter of the name. Now the url points at the real graph host, so the test host needs a way to redirect that host to the listener's port. I set that up in the constructor while the probe's port is known, before stopping the probe. Serve probably matched the old per-letter file names. It will now see paths built from the friend id plus the picture query string, so it needs a look and likely needs changing.

The url is now derived from the id, and the picture cache lives longer than a single test. With fixed ids like "2000", a later test would find the picture already cached from an earlier one. The "two downloads at a time" counting (running, mostRunning) would then go wrong, or a picture would show without ever being fetched. So each test instance takes a prefix from a static counter that is bumped in a field initializer. I put that prefix in front of every id: the user, the friends, the SetScore rows, LoadFriend, and the GetFriend lookups. That way each test asks for its own urls.

The tests should keep pinning down the same things. Friends and the player are ranked by score with their pictures, with at most two downloads running at once. The loader shows a friend's picture and shortens "Dorothy" to "Doro..." when maxUsernameLen is 4. The friends list is reused inside the 20-second window and refetched after it, so after the refetch GetFriend for the first friend returns null and four friends remain. The tests should also show that pictures are really fetched from the id-based address through the redirect. Running the whole class in one process guards against cache bleed between tests.